The registry enums for change types, statuses and entry types go by different names in different parts of the sync service. The same flag is "Added" in one file and "CREATED" in another, "File" here and "DOCUMENT" there, and the upload-transfer code still uses the old spellings. Every caller should refer to these flags by one consistent set of names, so the service builds again and readers stop guessing whether two names mean the same bit. Stored registry values and sync behaviour must not change.

The upload transfer service touches the registry in several places. When an upload is skipped because the checksum is unchanged, it clears the added and modified change bits. When a timeline-created duplicate is found, it looks up the other entity by backend id with RegistryType.File and marks it ignored. When an upload finishes, it builds a removal mask of Metadata and Added, plus Modified if the file still hashes to the uploaded checksum, and it drops ArchivedCollection from the status if the parent collection is archived. Every one of these calls uses member names that the enums are now moving away from: Added, Modified, Unchanged, Metadata, File and ArchivedCollection.

Callers elsewhere are switching to the unified names: Create, CHANGED, NONE and METADATA for change types, Document and TENANT for entry types, and NONE and ARCHIVED for statuses. This file has to follow. It is a rename only, so each old name has to land on the member with the same meaning. Added becomes Create, which is the same flag DocumentCreatedEndpoint clears. Modified becomes CHANGED, which DocumentChangedEndpoint is registered for. Metadata becomes METADATA. File becomes Document, the type the document endpoints use.

The riskiest mapping is the "nothing" value. RegistryChangeType.Unchanged, RegistryStatus.Unchanged and RegistryStatus.Unknown all become NONE. In every call here they sit in a no-op slot: the "add" argument of UpdateChangeTypeByIdAsync, or the "remove" argument of UpdateStatusByEntityIdAsync. So they were probably zero-valued. If one of them was actually a real bit, mapping it to NONE would quietly change which bits get cleared. I still need to check the enum definitions to confirm this. The folder code's comments already speak of "getting Synced" rather than flipping from Unknown, which fits the idea that Unknown was just the absence of flags.

I could keep the old names as aliases, with obsolete attributes pointing at the new ones. That would shrink this change, but two names for each bit is exactly the confusion being removed. The other files already use the new names directly, so aliases would only postpone the cleanup. Renaming call sites keeps the files consistent with each other. The literal 0 for additionalRemoveStatus can stay as it is, because it means "no additional flag" and does not depend on any member name.

The comments need care too. The comment in the finish-upload path still says "Metadata and Added are always cleared. Modified is cleared only if..." It describes the behaviour, but with the old words. I'll probably leave the prose alone, since readers can map it to the new names, but the logic must stay the same: Create and METADATA are always removed, CHANGED only when the hash still matches. Other places that use these enums, such as persistence queries that filter on stored integers or mappings from the change pipeline to endpoints, need a look so nothing still refers to the old names. Because the values are stored in the database, the underlying numbers must not move.

A test should check that the numeric values of the renamed members match what was there before, so existing registry rows read the same after the rename. Behaviour tests should cover three cases. First, an unchanged-checksum skip clears both the create and changed bits. Second, a finished upload of a file edited mid-transfer keeps CHANGED and clears the rest. Third, the duplicate-detection path finds the Document-typed entry and marks it ignored without removing any other status.